Signing out leaves the push channel trying to reconnect with the ended session until the user signs in again. Separately, when adding or removing a contact fails or succeeds, the contact list form cannot tell which contact the reply is about. So it cannot name the contact in its notice, drop a failed addition, or restore a failed removal. Both should work properly.

On logout the engine clears isLoggedIn, sets isStopDownload and clears the registration info in properties. It never touches PushHandling, so the push channel keeps running with a dead session. I'll call PushHandling.Instance.DisablePushHandling() during logout, next to the other teardown. I won't add a matching enable on sign-in here, because a good buddy reply already turns it back on. I still need to check that no reply from the old session can arrive after logout and re-enable it.

For contacts, the add-failure path removes iNewBuddyname from theList and sends a response with status ADD_CONTACT_FAILED, but the response carries no name. The remove path passes the result of CreateActionResponse straight to ProcessResponse. I'll put the buddy name in ExtMessage on both: iNewBuddyname for a failed add, and iRemovedBuddy for a removal, whatever its result. The edit/remove SkypeOut branch stays as it is. Setting ExtMessage on the existing ActionResponse is better than adding new response types or callbacks, because the form already handles ActionResponse. The form handlers still need to read ExtMessage. Tests should check that ExtMessage equals the buddy name for a failed add and for a remove with either result, and that logout disables push handling.